When captions are set below full opacity (for example 0.8), the fade-in and fade-out animation ignores that setting. During the fade the text goes to fully opaque, so burned-in subtitles are too solid at exactly those moments. The fade should end at the opacity the user chose.

In CaptionMotion.Tags, the starting alpha is computed only from the entrance and exit progress: 255 while hidden, 0 once the cue is fully in. The \t transition after the entrance always targets \alpha&H00&, and the fade-out ramps toward 255 from full visibility. The caption's Opacity setting never reaches this code, so the entrance override written here sends the text to fully opaque. Rather than trying to layer opacity separately from the motion tags, I'll pass opacity into Tags and scale every alpha value from the visible end. That covers the initial value, the entrance target (1 − opacity)·255, and the fade-out value 255 − 255·(1 − progress)·opacity. Fully transparent still maps to 255, and opacity 1 gives the same output as today.

Callers of Tags need to pass the project's Captions.Opacity. Those call sites probably live in CaptionRenderer and still need a look. The test should write an ASS file at opacity 0.8 and check two things on the Dialogue line: the entrance transition targets alpha 33, and no \alpha&H00& appears anywhere.